Three parts of the invoice form fail in everyday use. Printing an invoice with a single copy type picked from the invoice-type combo throws, unless a multi-type print was done earlier in the session. Pressing Print while the grid has no rows throws before the chosen print runs. Building the SMS text crashes when the message template has no '@' placeholder, and hangs for good when it has an unknown '@' token followed by a space. Single-type invoices should print with the chosen type and report, Print should work on an empty grid, and any SMS template should produce text.

On the single-type path, the else branch reads the copy type and report name from cmbInvoiceType into Originaldup and ReportName. Afterwards, though, the code ignores them. The insert block runs for every invoice print because it checks only PrintFlag == "Invoice", and it loops over itemType. The report name is then always set from ReportNameInvoice[0]. Both arrays are filled only on the multi-type path, so on a fresh single-type print they still lack values and the loop throws. strItemType is probably the switch between the two paths, and "T" probably means multi-type, so I will use it to route.

I am not going to fill itemType and ReportNameInvoice on the single path to make the old code happy, because that would just spread the stale-state coupling. Instead, the per-copy insert loop should run only when strItemType is "T". A single-type invoice then probably goes through the existing non-loop insert branch, and I need to check that this branch inserts each bill once with Originaldup as its copy text. For the report name, a multi-type print keeps ReportNameInvoice[0] plus ".rpt". A single-type print uses ReportName, which already carries the ".rpt" suffix appended to the combo's Text2. Both frm.ReportName and ReportName should end up with the same value.

In btnPrint_Click the code dereferences dataGridView1.CurrentRow without a check, and CurrentRow is null when the grid is empty. I will set intRow only when a row exists, so it keeps its previous value otherwise. Any print path that indexes the grid with intRow may still need a look, but the routing by cmbPrintList text should at least be reached. The doc comment saying an empty grid throws has to be updated.

The SMS builder cuts strFormat at each '@'. If there is no '@', IndexOf returns -1 and Substring(0, -1) throws. Treating a missing '@' as the end of the text copies the whole remainder as it is. The infinite loop happens when a token followed by a space matches none of the known names: nothing is consumed, so the next pass finds the same '@' at index 0. I will add a fallback that appends the unknown token and moves strFormat past it, the same way the known tokens do. The check for the company-name ending also needs a fallback: when the remainder is not that token, it should be appended verbatim and strFormat cleared. I still need to confirm that clearing strFormat ends the loop through flagover, as the company-name branch already relies on.

I prefer these small fallbacks over rewriting the template parser, for example with a token dictionary or a Replace pass. The known tokens and the rule that the company name must be the last word stay as they are, and only the failure modes change. Unknown tokens going out literally is the least surprising result for a user who mistyped one.

Tests should cover these cases. A single-type invoice print in a fresh form does not throw and uses the combo's report. A multi-type print still inserts bills times types and uses the first report name. Print on an empty grid does not throw. An SMS template with no '@' comes out unchanged. A template with an unknown token in the middle finishes and keeps that token. A template ending in the company-name token still gets the company name.